The OneDrive folder, path, search and paging helpers each copy `this` into a local named `behind` and then use that alias to parse the response JSON and follow the next page. The alias serves no purpose and makes a reader wonder whether it captures something different from `this`. I would like these helpers to read plainly, with the parse and paging calls made directly on the instance and nothing else about them changed. The same applies to a few leftovers elsewhere: a redundant stream allocation, an unused string local, and a one-off constant variable.

In the item-by-id, item-by-path, search, and the two next-page helpers (`CheckNextItem` and `CheckNextSearchItem`), the code assigns `var behind = this;`. It then calls `this.GetItemJson` but `behind.ParseItemJson<...>` and, in the search case, `behind.CheckNextSearchItem`. `behind` is a plain local that holds the same reference as `this`, and nothing reassigns it, so every use of it behaves exactly like a use of `this`. The likely cause is an older pattern that captured the instance across an await or a lambda. Inside an async instance method that is never needed, because `this` stays valid after every `await`. The mix of `this.` and `behind.` within a single method is what makes it confusing.

I'll delete each `behind` declaration and call `ParseItemJson` and `CheckNextSearchItem` on `this`, leaving the URIs, the URL encoding of the search text, the cancellation checks, and the recursive nextLink merging (`AddRange` plus copying `nextLink`) exactly as they are. I'll keep the explicit `this.` rather than drop the qualifier, because the surrounding `this.GetItemJson` calls already use it and the methods should read consistently. The related cleanups fit the same theme. In the block download, assign the awaited `DownloadItem` result directly, without first allocating a `MemoryStream` that is then thrown away. After `SendAsync`, the response body is still read but no longer stored in the unused `hoge`. In the header writer, `1 << 24` replaces the `num2` local, and the comment stops pointing at a line number, which would go stale.

There are no edge cases, because this only removes aliases and locals. A test should pin down that an id lookup or search whose response spans several pages still returns all items merged in order with the final `nextLink` empty. It should also check that the chunk header for 5 chunks is still written as 0x01000005.